The chopper landing test in UnitModulesTest hides a failure. If the landed chopper ends up with no store, the test only reports "expected 1, got 0". It also never checks that the chopper was stored in the hangar of the ship it was told to land on. I want the assertion to confirm both that the chopper is in that ship's hangar and that it is ready to launch.

Right now the last assertion fetches GameController.storedFromID(chopper.getID()).getStore() twice. It maps a null store to 0 and otherwise casts to LauncherModuleData to count how many of chopperClass are ready to launch. A missing store and an empty hangar produce the same "0" failure. Any store that holds one chopper passes, even if it belongs to some other unit than `ship`. So the test never proves the landing order sent by Requests.changeTarget and the "land" decode actually reached the intended target.

I'll fetch the store once into a ModuleData local and assert that its getParent() equals ship.getID(). Then I'll cast it to LauncherModuleData and check that the ready-to-launch count for chopperClass is 1. I'm dropping the null-to-0 fallback on purpose. A null store means the landing failed, and it should fail loudly at the parent check rather than fail quietly as a count of 0. The test then pins down three things: the chopper is removed from play within 2000 frames, it is stored under this ship, and exactly one of its class is ready.